When this device page appears a second time, for example after another page covered it and was closed, every device point is listed twice. When it then disappears again, the app throws because the page result was already reported. Showing a page again should show each point once and should not crash.

In OnAppearing the page reads the Points of the DeviceModel binding context. For each point it creates a ViewCell from the "deviePointDataTemplate" resource and adds its view to devicePointContainer. Nothing empties the container first, so each later appearance adds a second set of views. OnDisappearing calls tcs.SetResult(hasResult). SetResult throws if the task is already complete, so a second disappearance of the same page instance fails. I could guard with a flag or rebuild the page, but clearing devicePointContainer.Children before the loop is simpler. It also picks up any change to Points since the last appearance.

For the result, TrySetResult keeps the first reported value and quietly ignores later ones, which is what the awaiting caller expects. The sibling pages with the same SetResult pattern in OnDisappearing need the same fix. The keypad page, the hub save handler and the static CommModeChanged subscription need related care. A test should show the page, cover and uncover it, and then check two things. The point count must equal Points.Count, and two disappearances must raise nothing while the task keeps its first result.